In G51_Kelma's setup, the local that shrinks the collider borders is just called `value`. The name hides that it is a small margin pulling each edge slightly inside the collider. It should get a name that shows its purpose, so the border maths reads plainly. The sibling items use the same setup and should match it. Behaviour must not change.

The setup builds `m_Collider_borders` from `m_Target_collider`'s position and size. Each collider size dimension is divided by 2 plus a local float set to 0.1, so the divisor is 2.1 rather than 2. The Rect stores the corners left, top, right and bottom, not a size. `cell_x_offset` and `cell_y_offset` come from those corners divided by `i_cell_step`. The comments already explain the 2.1 shrink, but the variable itself is named `value`, which says nothing. I'll rename it `_error` as an inset margin. I'm choosing a rename over folding 2.1 into a literal because the comment and the per-edge expression read more clearly when the 0.1 term stays named.

G52_Brush has the identical block, so it gets the same name to stay consistent. The `m` bound in G51_Brush's `FillAll`, the largest cell index, is another vague name worth clarifying at the same time. The value stays 0.1 and every expression keeps its shape, so the borders and cell offsets are unchanged. A test only needs to confirm that `m_Collider_borders` and the cell offsets match the old values for a sample collider.